The About dialog's load handler is inconsistent. It spells out `System.Version` and the full `System.Deployment.Application` path in one place but uses `ApplicationDeployment` unqualified a line later. It also reads the build date through a static utility call with an unexplained `null` argument. Tidy it up so it reads cleanly, with identical displayed output.

On load, the dialog builds a version string. When `ApplicationDeployment.IsNetworkDeployed` is true it uses the deployment's `CurrentVersion` formatted to four parts. It then appends the linker date of the executing assembly as year, zero-padded month and zero-padded day. The body already uses `ApplicationDeployment` unqualified, so the needed namespace import must be present. That makes the qualified `System.Deployment.Application.ApplicationDeployment.IsNetworkDeployed` and `System.Version` pure noise, and I can drop the prefixes without changing meaning.

For the date, I'd rather call `GetLinkerTime` as an extension on the `Assembly` than go through `Util.GetLinkerTime(..., null)`. The bare `null` tells the reader nothing. This relies on an extension overload already existing. I still need to check that it exists and that its default for the omitted parameter behaves the same as passing `null`, probably meaning the same time zone handling. Otherwise the day shown could shift.

A test should pin down that the label text keeps its "version (yyyy-MM-dd)" form, including zero-padding such as month 3 showing as 03.